Searching patients by name does not find anyone whose name contains an apostrophe, such as "D'Souza". Typing part of such a name, e.g. "d'sou", should find the matching billed patients in package mode, just as it does for names without quotes.

The patient list query matches with patient_name ILIKE '%' || @p1 || '%', and LoadPatients and LoadInsurancePatients pass the search text straight into it. The page, however, hands over the text with every quote doubled, the way it would be written inside an SQL text literal. So "d'sou" arrives as "d''sou", and that never matches a stored name holding a single apostrophe. I undo the doubling, turning "''" back into "'", before binding the value. I put this in one private helper that both loaders share, so package and insurance search stay consistent. I keep the query as it is rather than change how the page escapes, because the page's escaping probably serves other callers that still need a look.

A name holding two quotes in a row would be changed as well, but that is unlikely. The test should keep the existing package-mode search and rename patients to "Lakshmi D'Souza", search for "d'sou", and check that only the billed patient comes back. The insured patient must not appear, and neither must Gopal.